The battle UI importer no longer compiles. `DecodeTile` builds `MapTile` with named arguments that do not match the type's current parameter names. Tile decoding should build again with the same bit layout so that battle UI tilemaps keep importing correctly.

`DecodeTile` turns a 16-bit tilemap word into a `MapTile`. The low 11 bits are the cell index, 0x0800 is the horizontal flip, 0x1000 the vertical flip, bits 13–14 are the palette row, and 0x8000 is priority. It passes these as named arguments `cellIndex`, `flipX`, `flipY`, `priority` and `paletteRow`. `MapTile` now appears to be a positional record with parameters `TileIndex`, `HFlip`, `VFlip`, `Priority` and `Palette`. The old names no longer bind, and that is why the build fails. I will keep the named-argument style and just rename the arguments. Named arguments guard against mixing up the two bool flips, which positional arguments would not. The masks and shifts stay exactly as they are.

Other callers that build `MapTile` or read its old property names probably need the same renames, and I still need to check for them. A test should decode $A805 and check the result: cell 5, horizontal flip set, vertical flip clear, palette 1, priority set.